The cipher panel shows up as soon as the scene loads instead of waiting for the player to open the cipher note. The cipher minigame also initializes before its text and input references are filled in. The panel should start hidden, and the minigame should work correctly once it is shown.

The builder creates the cipher panel active, hands it to `cipherNote.cipherNoteUI`, adds its code text, and then adds `CipherMinigame` while the panel is still active. Unity runs a component's Awake (and OnEnable) as soon as it is added to an active object. So the minigame initializes while `visibleText` and `hiddenInput` are still unassigned, and the saved panel is also visible from the start. I'll deactivate the panel right after the code text is created and before the component is added. That fixes both problems at once: Awake is deferred until the note activates the panel, and by then every field is set.

Moving the deactivation to the end of the block would still hide the panel, but Awake would already have run against empty fields. Making the minigame initialize lazily would touch runtime code just to work around how the scene is built. Creating children under an inactive parent is fine.

I still need to confirm that the note really calls SetActive(true) on `cipherNoteUI` when it opens. A test should check that the built panel is inactive, and that once it is activated, the minigame's references are non-null and it starts without errors.